The static field on ConfigManager that holds the loaded ConfigPaymentMethod table is called configPayoutMethod. That name suggests it belongs with the payout-rate and bonus-payout tables, which misleads anyone reading billing code. It should be named after the payment-method config it actually holds, with no change in behaviour.

ConfigManager keeps one public static field per config table. Init2 fills the payment-method field from "Config/ConfigPaymentMethod" using LoadDataConfig. Its type is ConfigPaymentMethod, but the field is named configPayoutMethod, which sits next to configPayoutRate and configBonusPayout and reads as if it were one of the payout tables. The in-app purchase handler uses it to look up packs with GetPackByID and sum goldValue and goldBonus. Someone reading that code could easily confuse payment packs with payout data.

I'm renaming the field to match its type and resource path. I'm not adding an alias property, because the old name is the confusing part and keeping it alive would keep the confusion. This is a public static, so every reference has to move together. That means InAppBillingBinding and the tests that reset the field to null and check GetPackByID("none") being null and the type03 total of 115. Those tests should pass unchanged under the new name.